Across the ErpWeb.Services.Models classes, numbers and flags are turned into SQL text with calls like `ID.ToString((System.IFormatProvider)System.Globalization.CultureInfo.InvariantCulture)`. The explicit cast to `IFormatProvider` is redundant noise. It also appears in several spellings (`System.IFormatProvider`, `global::System.IFormatProvider`, bare `IFormatProvider`), and sometimes sits in the same expression as an uncast call. I want these calls to pass the invariant culture directly, in one consistent style. The generated SQL text and the invariant-culture formatting must stay exactly as they are today. This is a readability and consistency cleanup only.

In this file, `StudentRegistration(int ID)` builds its query by appending `ID.ToString(...)` with `CultureInfo.InvariantCulture` first cast to `System.IFormatProvider`. The paged overload does the same for `Page`. The insert and update builders format `ClassRegistrationFK`, `IsPermitted`, and the 1/0 values for `IsActive` and `IsDeleted` the same way before passing them through `Utils.valNull`. The paged overload shows the inconsistency plainly. In one concatenation, `Page.ToString` gets the cast and `PageSize.ToString` is called with the bare `CultureInfo.InvariantCulture`. Both compile and both behave the same.

The cast does nothing. `CultureInfo` already implements `IFormatProvider`, so the compiler converts it implicitly. The only other single-argument `ToString` overload on these value types takes a `string` format, and a `CultureInfo` can never bind to that. So overload resolution picks `ToString(IFormatProvider)` with or without the cast, and the emitted call is identical. I therefore expect no behavioural difference: the same culture reaches the same method and produces the same digits in the SQL.

I will drop the cast and keep passing the invariant culture explicitly. I could also delete the argument altogether, but the plain `ToString()` on these types formats with the current culture. Keeping culture-independent output in SQL text is the reason the argument exists. For integers the difference is small, but I don't want formatting to depend on the host's regional settings, so the explicit invariant culture stays. I will also avoid adding a shared helper for "format as invariant". These call sites are scattered one-liners, and a wrapper would add indirection to what is only a tidying pass.

One edge case is the types involved. I'm assuming `ClassRegistrationFK`, `IsPermitted`, and the other fields being formatted are non-nullable value types. That fits, because `Nullable<T>` has no `ToString(IFormatProvider)` overload and the existing code compiles. If `IsPermitted` is a `bool`, `bool.ToString(IFormatProvider)` ignores the provider and still yields the same text as before. The `(Get3 ? 1 : 0)` expressions are plain `int`, so nothing changes for them either. I'm not touching `Utils.valNull` or how its second argument is passed.

The same pattern repeats in other model classes. Some spell the cast `global::System.IFormatProvider`, some use a bare `IFormatProvider` that relies on a `using System;`. The mechanical rule is the same everywhere: remove the cast and leave the `CultureInfo.InvariantCulture` argument. After that, I still need to check whether any file's `using System;` (or a `using System.Globalization;`) becomes unused. Any such using has to stay if other code in the file still depends on it. The projectwide search for "IFormatProvider)" should come back empty when I'm done, apart from any place where the cast genuinely disambiguates. I don't expect to find one.

For tests, what matters is that the generated SQL is unchanged. A useful check builds the query strings, or the insert and update statements, for a sample entity with known `EntryID`, foreign key, and flag values. It should assert the exact text, ideally while the current thread culture is set to something non-English, to show the invariant formatting still holds. Beyond that, a clean build with no new warnings is the main evidence, since the change should compile to the same calls.